Opening the evaluation-step settings form fails when a stored step lacks some parameters. This happens with steps saved before certain options existed, or with steps whose parameter dictionary is incomplete. The form throws while loading instead of showing the step. The missing values are the "show summary result" flag, the shortlist size, and the "index is bid number" choice. The form should still open, fall back to the unchecked or empty or serial-number defaults for whatever is missing, and load every other setting normally. That way users can open and re-save older steps.

When the form loads, most checkboxes are filled through ConvertEx.ToBoolean(DicHelper.GetValue(...), false), which already gives a default. Three values are read differently: SHOW_SUMMARY_RESULT, PARAM_FILTER_PRICE_SORT and PARAM_INDEX_IS_BIDNUMBER. Each one calls .ToString() directly on whatever DicHelper.GetValue returns. DicHelper.GetValue probably returns null when the key is absent, though I should confirm that. If it does, those three calls throw a NullReferenceException and the rest of the load never runs. That explains why a step with an incomplete dictionary cannot be opened.

The smallest fix that keeps behaviour the same for present values is Convert.ToString. For a null object it returns an empty string. For a non-null value it gives the same result as ToString. I could wrap each call in ConvertEx or add a null check with a default. However, the two comparisons with "01" already treat every other value as the fallback, so an empty string falls naturally to the right branch. cbxAllowView becomes unchecked, and the numbering branch goes to the serial-number case instead of rbtnBiddingNum. For txtTopNum, an empty string is a reasonable blank state. The comment says there is no digit check, so nothing downstream parses the text here. SaveData should still be checked for how it writes a blank top number back. A DBNull value would also turn into an empty string, which is fine.

Nothing else in the form needs to change for this. A test should load a step whose dictionary lacks each of the three keys in turn and confirm the form opens. It should then check that cbxAllowView is unchecked, txtTopNum is empty and the serial-number option is chosen. It should also confirm that a dictionary holding "01" for both flags still checks cbxAllowView and rbtnBiddingNum.